Combo boxes filled from a key/value table come up empty, with nothing selected, when they are filled before being placed on a form. Callers need Items and SelectedValue to work right after filling. Separately, client code needs to ask how a profile column's values are coded for a device model, which today only the internal translator can answer.

The fill routine clears the combo box, sets DisplayMember to "Value" and ValueMember to "Key", then assigns lList as DataSource. It selects index 0 when lList.Count is positive. A combo box that is not yet on a form has no BindingContext, so the data binding is deferred until one exists. Until then Items is empty, and selecting index 0 fails even though the list has entries. I give the control its own new BindingContext only when it has none, so a control already on a form keeps its form's context. I also base the selection check on aComboBox.Items.Count rather than on lList.Count, so it reflects what the control actually holds. A test should fill a combo box that is not parented and check that Items matches the list, that SelectedIndex is 0, and that SelectedValue is the first key. An empty list should leave nothing selected.

For the device mapping, I add a thin public pass-through, GetErrorLookupTableCodingAtDlmsSelectType, that calls Translator with the OBIS code, attribute index and model ID. No logic is duplicated. Callers such as the device description views probably need it; that still needs checking.